The curse buffs still carry a leftover single-listener field beside the per-Sim dictionary of wake-up listeners. It gets overwritten whenever another Sim gains the buff, so it suggests one shared listener when each cursed Sim has its own. The redundant shared state should go, with behaviour unchanged.

VoodooCurseBuffStore's OnAddition registers a kSimWokeUp listener for bm.Actor. It stores the result both in the protected mWokeUpListener field and in mWokeUpListeners keyed by that Sim. A buff object like this probably serves every Sim that has the buff. That would leave the single field holding only the listener of the most recently cursed Sim, which is misleading and would be wrong if anything read it. The dictionary is the actual per-Sim record that OnRemoval should work from, so I drop the field and write the AddListener result straight into the dictionary.

I am doing the same cleanup in DragonCurseBuffStore, and in CursedBuffStore, whose alarm callback uses a shared mCurseSim. First I need to confirm that nothing else reads mWokeUpListener, since it is protected and a subclass could use it. A test should curse two Sims, remove the buff from one, and check that only that Sim's wake-up handler stops firing.